There are three problems in the chest reward flow. If a round has a gift value but no gift display prefab is set, preparing the rewards fails. Using the gift's video to claim coins sends them to the summary, but the chest can still be tapped during that time. Perk card displays from earlier rounds pile up in the preview container, because clearing rewards never removes them. The wanted outcome: gift-less setups work, the chest stops responding once the summary starts, and clearing rewards leaves no stale perk displays behind.

The reveal code adds the gift to the displayed rewards when giftValue > 0 and _giftReward.CanBeActivated(). PrepareGiftReward probably leaves _giftReward null when GiftRewardDisplayPrefab is missing, so that condition dereferences null. The simplest fix is a null check in the same condition. The other option is to require the prefab like the card prefab, but the gift is optional, so it should just be skipped. When a reward is summarized, the code adds it to _rewardsToSummarize and calls SummarizeCards, but it never turns off ChestInteractable. A tap during the summary delay can therefore reach the chest again. I'll set ChestInteractable = false just before SummarizeCards. In ClearRewards, _perkCardRewardsList is replaced with a new list while the old controllers stay alive. I'll destroy each perk's gameObject before the list is reset.

The tests should pin all of this down. The reuse test keeps the earlier rounds and then adds one: with GiftRewardDisplayPrefab null, a round of one card plus a gift of 30 still shows exactly one display. Only the missing card prefab should still throw. A new test covers the gift flow. I turn off the open-chest video bonus, open the chest, tap, and click the gift's VideoButton. After a short run, a tap must be rejected. After a longer run, the summary should list the card and the coins object in that order.

The clear-rewards test now puts a perk into the hidden round too. That way ClearRewards really has to destroy a perk display, and the next round should still report 2 displays.